When a page number is given, the form shows "签署中..." but never signs anything: no key call is made, so `result` stays false and the files stay unsealed. Signing should seal each selected file with the key's seal at the chosen page, position, reason and location.

Right now the `pagenumber > 0` branch only updates `tip_textBox`. The only key call happens in the later branch, which runs when both `encStrbase64` and `endex` are set, and the comment there says that otherwise `result` stays false. So signing looks like it is running but produces nothing. I will call `KeyUtils.SealByKey` inside the `pagenumber > 0` branch. I pass the password from `pwd_textBox`, the seal from `KeyUtils.GetSeal`, the cert DN from `KeyUtils.GetCertDn()`, and one `SortedList` per entry of `pdfbytes`. Each list holds the path, page number, X/Y position, reason (`strr`) and location (`strl`). Using `ConvertAll` gives one batch call for all files, not a loop that seals one file at a time.

The old comment is no longer true once signing makes its own call, so I will trim it. The encryption branch can still run after signing and would overwrite `result`. That probably needs a look. A test should check that one call is made, that there is one entry per file with exactly those keys and values, and that `result` matches what the call returns.